Ids made quickly one after another by Utils.GetNewIDString can probably repeat. Job ids and UI-session ids key the job manager and the event subscriptions, so a repeat would make two jobs or sessions collide. Ids made in a tight loop must all be distinct.

Utils.GetNewIDString takes a prefix such as "JB" and returns a string used as a job or UI-session id. Those ids are keys in the job manager and in the event subscriptions. If two calls in quick succession can return the same string, one job or session would take over the other's entry. I suspect the id is built from something coarse, such as the current time, but I still need to check how it is built. Whatever the fix in Utils turns out to be, it has to hold when calls come back to back, not only when they are spread out.

The test I want is the one that shows this. It makes 10000 ids in a row with the "JB" prefix and checks that the count of distinct values equals the count made. A burst that large, with nothing in between, is the worst case for a time-based id. This file needs System.Linq for Enumerable.Range, Select and Distinct.